In the world-select screen, opening the store turns off the 2D camera while the store camera comes on. The 2D layer (UI, overlays) then disappears behind or instead of the store view, which is not what we want. Opening the store should switch the store camera on and leave the 2D camera running, in every branch that leads to the store.

In selectMundoUNL, each branch that opens the store waits two frames, sets storeCam.enabled to true, then sets cam2d.enabled to false before playing clickSound. This happens in six places, three in each of the two coroutine paths. Some branches then clear storeCam or deactivate zapa. Because cam2d is switched off, whatever it draws vanishes once the store opens. The fix is to stop touching cam2d in all six spots and keep the rest the same: the two-frame wait, enabling storeCam, the click sound, nulling storeCam, and disabling zapa.

I could gate the disable on a condition, but nothing in these branches suggests a case where hiding the 2D camera is wanted. Simply dropping the line keeps the behaviour consistent. One thing still needs a look: whether anything else turns cam2d back on when the store closes. That code now does redundant work, and it could clash if it assumed cam2d was off. I also have to check the draw order between the two cameras, so the 2D layer renders over the store view as intended. A manual test should open the store through each branch and confirm that cam2d.enabled stays true while storeCam is enabled.